The login controller's cancel handling still refers to the cancel states as NetworkWaiting, ServiceCanceled and NoCancel. Other controllers, such as the password and terminal-authentication ones, are moving to a single set of names: WAIT, CANCEL and NONE. Until the login controller follows, the names stay inconsistent and this file will probably fail to build against the renamed status type. The cancel flow itself should not change. Waiting while the disconnect dialog is open, stopping after OK, and resuming with the indicator after Cancel should all work exactly as they do now.

Today the login controller moves a shared static, LoginViewController.CancelStatus, through three states. It resets the status to NoCancel just before m_LoginFlowState.Execute() so that an earlier cancel does not leak into the new flow. CancelProcessingWhenTorvovanDisConnect closes the indicator and sets NetworkWaiting while the OK/Cancel message is open. OK moves the status to ServiceCanceled and returns. Cancel puts it back to NoCancel and shows the indicator again with the same handler. Both the result handler and CurrentFlowDidFinished call CancelStatusWait when the status is NetworkWaiting, then return early when it is ServiceCanceled.

The need is naming, not behaviour. The password controller and the terminal-authentication controller are taking WAIT, CANCEL and NONE for the same three meanings. The status enum is probably being renamed along with them, which would leave the old member names in this file unresolved. I am keeping this a one-to-one rename: NetworkWaiting becomes WAIT, ServiceCanceled becomes CANCEL, NoCancel becomes NONE. I could add aliases or keep both spellings, but that would defeat the point of having one vocabulary. The file reaches the enum both as LoginViewController.FlowStateCancelStatus and as bare FlowStateCancelStatus. I will leave each qualification as it is and change only the member name, so the change stays mechanical.

The edge cases are the ordering ones, and they must survive untouched. The reset to NONE still happens before Execute. WAIT is still set before the dialog opens, so a result that arrives meanwhile waits in CancelStatusWait. The CANCEL check still runs after the wait, so a user who picks OK during the wait is seen. After Cancel, the status still returns to NONE before the indicator is shown again. I also need to search the rest of the project for any remaining uses of the old names. That includes the definition of the status type and any other controllers beyond the ones I know about.

A test should drive CancelProcessingWhenTorvovanDisConnect through both dialog answers. With OK, the status should end at CANCEL and a later finish should return without reporting. With Cancel, it should end at NONE and the indicator should come back. Another check: a flow that starts after a cancelled one should begin at NONE.